Every test class in the CosmoBattles test project has its own copy of the same setup. Each one points COSMOBATTLES_PREFS at a fresh temp file, reloads PlayerPrefs, boots the game, picks a squad, loads a mission scene and waits for the player's turn. Each also has its own Run helper for typed commands, and some have their own tap and end-turn loops. These copies have already drifted apart: some Run helpers return the output and some discard it. I want these player actions defined once, shared across the test classes, and read the same way everywhere, so new tests stay short and consistent.

Today this objective test class carries two internal statics. StartBattle sets COSMOBATTLES_PREFS to a temp file, calls PlayerPrefs.Reload and Game.Boot, writes the given mission states, runs "click Play", sets MissionsInfo.CurMissionIndex and CurMissionDifficulty, loads the mission with a Fighter and a MeleeTank, runs 8 seconds and asserts EnableMovingInput. Run executes a command and returns what it printed. The save, bonus and achievement tests each repeat the fresh-prefs boot and the scene load with their own squads. Several have their own Run, and the bonus tests also have Tap and NextRound. One of those Run copies even sleeps 4 seconds after every command, so the same word means different things in different classes.

I'm moving all of this into one static class, Play, and bringing it in with using static so call sites stay short. The class has FreshStart (optional key=value prefs), Run, LoadBattle (a squad, defaulting to Fighter and MeleeTank, which returns the captain), StartMission (built on those two, with the same steps and assertion as today's StartBattle), Tap (with a default wait) and EndTurn (waits for the round to advance and input to return, then 2 more seconds). I'm not using a base test class. These classes share no instance state, xUnit creates a fresh instance per test anyway, and a static import keeps the calls reading like plain player actions.

Here the change is small. StartBattle is renamed to StartMission at its two call sites, and the System.IO and CosmoBattles.Host usings go away because nothing in this file needs them any more. The Objective builder and the assertions stay as they are. The renamed helper has to behave exactly like the old one: same squad, same "click Play" before setting the mission index, same 8-second wait, same input assertion. Otherwise the star, money and next-mission expectations could shift. One thing to watch is the bonus tests. Their old Run waited 4 seconds after every command, so their plain Run calls lose that wait and rely on Tap's default of 4 seconds instead. The seeded random must also still be set before FreshStart boots the game.

I'm not adding new tests. The existing tests are the check: they should still pass unchanged, with win/loss per objective family and best-star, payout and next-mission behaviour after a Hard replay of mission 2.